The animation routines in our suggestion1 forms never release the Graphics objects they obtain for drawing. Each run leaves GDI handles for the garbage collector, so repeated animations can use up resources or slow the app. Every drawing routine should release its Graphics as soon as it finishes.

Each animation method in this file draws onto grafik1, a Graphics the method obtains for the form (probably through CreateGraphics). At the end of each one it sleeps 100 ms and clears grafik1 to this.BackColor, then just returns. Nothing ever calls Dispose, so the underlying GDI device context stays alive until a finalizer happens to run. With five such routines here, and the same pattern across many other forms, handles pile up quickly whenever the animations repeat.

The minimal fix is to call grafik1.Dispose() right after the final Clear, inside the existing try. A using block or a finally would also cover the exception path. But the surrounding catch swallows everything, and restructuring every method is a bigger edit, so for now I keep to the pattern the code already has. The other forms need the same treatment. Where a method reassigns its Graphics from CreateGraphics partway through, the old instance must be disposed before it is replaced. A test should check that repeated runs leave the GDI handle count stable.